The UI test helpers are not enough for the editing tests we want to write for the main window. Those tests have to capture a window and then check pixels at known places, so a plain single-colour window is not enough. They need a capture with a distinct region in it. Dialogs such as the colour picker's "Color" dialog also have to be found and answered by their title, because their type name is not known. Sending keys to a window does not work reliably when no window manager is running. Keys have to reach the main window's capture the way they do for a real user.

Right now the answering helper looks for a visible form whose type name equals the given name. That works for our own forms, such as the capture overlay. It fails for a stock dialog like the colour dialog, because its type is internal to the framework and differs between runtimes. What is stable is the caption, so I'll also match when the form's Text equals the name. There is a small risk that some other visible form has a caption equal to a type name we ask for. That seems unlikely in practice.

ColourWindow currently paints a bitmap in one colour. Its temp file name is built from that colour alone. I'll add an optional corner colour that fills the top-left quarter, from (0,0) over half the width and half the height. The file name then has to include the corner colour as well, or windows with the same base colour but different corners would share one file. The default corner is the default Color, which is transparent black. Filling with it over the cleared bitmap probably leaves the pixels unchanged, so existing callers should still get a single-colour window. That is worth confirming on both runtimes.

Key currently activates the form and moves the mouse to the centre of its client area before sending keys. Without a window manager, Activate doesn't give X focus, and the pointer may land on a control that swallows the keys. Instead I'll get the window's handle on the UI thread and tell xdotool to focus that window, as a window manager would on a click. Then I'll pump. For a MainWindow I'll select ActiveCapture explicitly. .NET's SplitContainer passes focus to its child when the window is selected, but mono's keeps it. A test should capture an area with a blue corner, check the pixel colours in both regions, and drive a key shortcut such as undo or redo through Key.